The touch-mode button layout in SelectionScreen is hard to read because every call that places the lock, money, leave and accept buttons passes an explicitly cast null for the sheet argument. The cast adds noise to already long coordinate expressions and suggests the type matters when it does not. The same pattern appears across the other upgrade panels. I want these calls to read plainly, with button positions, grouping and runtime behaviour exactly as they are now, so later layout changes are easier to review.

In touch mode, SelectionScreen places lockButton and moneyButton, adds them to ButtonGroup, then places leaveButton and acceptButton. Later it re-places leaveButton at the horizontal centre with the same vertical offset, OriginY + Height - Unit.DefaultHeight / 2 - 5, because only one button remains. Each of these Place calls passes (TileSheet)null as the third argument and the button's own Name as the fourth. The cast adds nothing at runtime. It only guides the compiler, and the expressions are already crowded with BorderWidth, Width and Unit.DefaultWidth arithmetic. The close button is placed differently, with TextStyle.SheetA and an empty string, and I am leaving that call alone.

The one real risk in dropping the cast is overload resolution. Place is called here with both a TileSheet-typed null and TextStyle.SheetA. If Unit has more than one Place overload whose third parameter accepts a null reference, a bare null would become ambiguous or bind to a different overload. I still need to check Unit's Place signatures and confirm that a bare null binds to the TileSheet version. If it does not compile cleanly, the cast has to stay. I do not want to add a named argument or a helper method just to avoid the cast. Plain null matches how the rest of this cleanup treats redundant casts.

I am applying the same edit to the sibling panels so the codebase stays consistent. That covers BackButton.Place in SkillUpgradeScreen and in AutoUpgradePanel, where the casts in BossAttack construction, the float coordinates passed to DrawHolderScaled, and the (FrameRenderer)this arguments to Unit are also dropped. The BossAttack ones need the same care: the literal 0 or 1 passed where a cast sbyte was used must still pick the intended constructor, and the (sbyte)type narrowing is kept deliberately. For DrawHolderScaled, the implicit int-to-float conversion gives the same values for coordinates of this size.

Nothing about coordinates, ordering or ButtonGroup membership changes, so the build itself is the main check. Beyond that, a useful test would open SelectionScreen in touch mode and pin the positions of the lock, money, accept and leave buttons. It should also confirm that after the recentring, leaveButton sits at OriginX + BorderWidth + (Width - BorderWidth) / 2 and is still added to ButtonGroup ahead of chatButton.